The ClanManager method that checks whether a clan action happened recently is misspelled as "recentActiviy". The typo makes the API harder to find and easy to mistype. It should be spelled "recentActivity" everywhere it is declared and called, with no change in behaviour.

ClanManager exposes a public method, recentActiviy(string key). It looks up the key in its activity map and returns true if that entry was recorded less than recentActivitySeconds ago. SlotClan calls it twice with the key "joinrequest" plus the clan id. In init it greys out the request button, and in the join-request click handler it ignores clicks while that activity is still recent. SlotHeaderClanInfo uses the same key for its request button and the "request sent" label, and SlotFriendInviteToClan uses "invite" plus the profile id. The misspelling is the only problem. The logic is fine.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one check. Because the method is public, every caller has to change together or the build breaks. I still need to search the whole project for any other callers of the old name, including scenes or prefabs that might bind to it by string. No test changes behaviour. A compile and a quick check that recently sent requests still disable the buttons is enough.